The chest test sets the ship's finish time and the chest's open time from the server clock. The ship's finish time should instead come from the client's game clock, so the test matches how each side measures time and does not break when the two clocks differ.

In ChestJobTests, after StartFlight the test forces the flight to be over. It does this with one chained assignment that puts GameServer.Now() - 1 into both the ship's serverFinishTime and Kept.chests[0].openFinishTime. Then it calls ShipsBoard.Init and taps the ship. The ship board probably compares serverFinishTime against the client's current time from IGameManager.GetCurrentTime, not the server's clock. If the two clocks are offset, "server now minus one" may not be in the past for the client, and the ship would still look like it is flying.

I want to split the assignment so each side gets a value from its own clock. The ship uses IGameManager.GetCurrentTime() - 1, and the kept chest keeps GameServer.Now() - 1. I also want the comment to note "each side's clock". The test should still show that a tap on the ship returns a CollectChestResponse once both times have passed.